The menu-item drawing code that parses item text prefixes is cluttered with needless steps. It has single-use temporaries for the icon index and text length, no-op string concatenations like `"" + text`, and a meaningless `0-0` coordinate in the close-button image calls. Behaviour is fine, but the noise makes the prefix handling ("$NN", ">", "<") and the close-button placement harder to read and maintain. Please tidy it without changing what gets drawn.

Right now, when the item text starts with "$", the code copies the two-digit index into `iconindex`, converts it into `i`, picks `icons[i]`, stores `text.Length` in `textlength`, takes the substring from position 3, and then reassigns `text = "" + text`, which does nothing. The ">" and "<" branches repeat the same pattern to strip one character and set `bGroup` or `bHeader`. Each branch declares its own `textlength`. The close-button drawing passes `0-0` as the y coordinate for both `imgCloseOver` and `imgClose`. None of this is a bug. It is just noise. I'll fold the index lookup into one expression, `icons[Convert.ToInt32(text.Substring(1,2))]`, use `text.Length` inline, drop the empty-string concatenations, and write the y coordinate as plain `0`.

I'm keeping the `Substring(start, length)` form rather than switching to single-argument `Substring`. The result is the same, but keeping the form makes the edit obviously behaviour-preserving. The edge cases stay exactly as they are. A "$" prefix with characters that `Convert.ToInt32` rejects, a text shorter than three characters, or an index past the array still throws as before. The comment above already spells out that precondition, and I'm not changing it here. A test should pin down that "$03Open" yields `icons[3]` and "Open", that ">" and "<" strip one character and set their flags, and that the close image still lands at `e.Bounds.Width-11`, 0, at 11x11.